In AdsUtility, the local variables that hold the Android plugin class are named `testPluginClass`, as if they were leftover test code. They are production calls that show the exit dialog and the "no video" toast. They should get plain names so readers aren't misled. Behaviour must not change.

Two methods each build an AndroidJavaClass from fullClassName and store it in a local called testPluginClass. One is showExitAd, which calls showExitDialog and then showAd(0). The other is the rewarded-video fallback, which calls showToast with the "No Video is Availble, Please Try Later." message after reloading. The "test" prefix suggests debug scaffolding, yet this is the real bridge to the Java side. I'm renaming both locals to pluginClass. I considered pulling the class into a shared field or helper, since the same construction repeats. I'm keeping this change to a pure rename so it carries no risk.

The rename is local to each method, so nothing else in the class needs to change. The null checks, the CallStatic method names, and the toast text stay exactly as they are; I'm deliberately not fixing the "Availble" typo here either. No new test is needed. The existing behaviour of showing the exit dialog and the toast should stay the same.